The VAT report control's file imports several namespaces (JHZZSReport, JZZSReport and YBNSRReport entities, plus ReportFormsClientBLL's Common and VATReport) that the build across the client can't resolve or doesn't need. The file should compile cleanly with only the imports it actually uses. This is part of getting the client solution building again.

This file sits in Mibeto.KJPT.Client.Vat.Report. At the top it pulls in several namespaces under ReportFormsEntity.VATReport: JHZZSReport, JZZSReport and YBNSRReport. It also imports ReportFormsClientBLL.Common, ReportFormsClientBLL.VATReport and ReportFormsClientBLL.VATReport.JZZSReport. Across the client, the same kind of work is going on elsewhere. Stale usings are being dropped file by file, and aliases such as MyClasses and BaseEntity are being added where names now collide. So these imports are probably either unresolvable in the current reference set or unused. The remaining Mibeto imports stay: Client.Server, ClientEntity, VATTemplateEntity and Client.Commons.

Removing the usings is simpler than adding project references to keep them alive. I still need to check that no type in this file came from the dropped namespaces. I also need to check that dropping them doesn't cause an ambiguity that needs an alias. The test is just that the file compiles and the report control still loads.